The four menu buttons on this form (master maintenance, output, return, exit) have no background colour set in the designer, so their look depends on whatever they inherit from the form or the environment. They should show the standard system button face, the same as ordinary Windows buttons. That keeps the menu readable and consistent even if the form's own colour differs, and it matches the theme the user has chosen.

Right now btnMasterMaintenance, btnOutput, btnReturn and btnExit are set up in the designer code with a font ("MS UI Gothic", 14.25pt bold), a location and a name, but no BackColor. An unset BackColor on a control probably falls back to the parent's ambient colour, so these buttons take on whatever the form uses. If the form has a custom background, the buttons blend into it instead of looking like buttons. That is the cause I want to remove.

The simplest fix is to give each button an explicit BackColor of System.Drawing.SystemColors.Control in InitializeComponent, the same place the font and location are set. I am choosing SystemColors.Control over a fixed RGB value because it follows the user's Windows colour scheme, which is what a normal button face should do. I am also keeping this per button rather than changing the form's background. The form colour may be deliberate, and only the buttons need to look standard. I set it on all four so none of them is left inheriting by accident. Each assignment goes just before the existing Font line, matching the designer's usual ordering.

Nothing else in the file needs to change. Whether the form's own BackColor is actually customised still needs a look, since that decides whether the change is visible at all. A test would open the form and check that each of the four buttons reports SystemColors.Control as its BackColor, whatever the form's background is.